The game test classes each carry their own copies of setup and cleanup. The voxel tests define their own helpers for reading voxels at a position, and so do the player tests. The match tests have a private way to feed input lines and step a frame. Several tests pick their own temp folder and delete it by hand. Others wrap state changes in try/finally to restore the master-client or zombie flags. This duplication makes tests verbose, and it is easy to leave state or files behind for the next test. Every test should start from the same known state and leave nothing behind, with the common helpers shared.

Today the voxel world tests define static `At` and `Info` helpers that wrap `Engine.PositionToVoxelInfo`. The player tests have near-identical `Cell` and `At` helpers. The match tests keep a private `Do` that splits each input line, passes it to `Program.Act`, then runs one `UnityHost.Frame(0.02f)`. Elsewhere, tests drive input by calling `Program.Act` with separate string arguments and sometimes follow that with a manual frame. The voxel save test points `Application.persistentDataPath` at its own Guid folder and deletes it at the end. If an assertion fails first, that delete never runs. The lobby tests pin a fixed "lobby-tests" folder and clear it in their constructor. The client-chunk test and a shop test use try/finally to put `PhotonNetwork.isMasterClient` and `GameInfo.Zombie` back.

The root issue is that the `GameTest` base does only part of the reset, so each class makes up for it on its own. The base constructor already calls `UnityHost.Reset()`, sets `isMasterClient` to true and gives each test a fresh Guid folder under the temp "game-tests" path. It does not reset `GameInfo.GameMode`, `PlayerID`, `Zombie` or `WasMaster`, and its Dispose does not remove the data folder. A test that sets `Zombie` or leaves the master flag false could leak that into the next one, which is why the try/finally blocks exist.

I move the shared pieces into `GameTest`. The constructor will set a TDM match on the Contra side, with Zombie and WasMaster false, so the shop and match setups stop repeating those lines. Dispose will delete the per-test persistentDataPath if it exists. `Do`, `Info` and `At` become protected static members there, and the voxel and player tests use them directly. The player test's `Set` helper stays, now built on `Info`. I prefer this to keeping local helpers in sync or adding a shared static utility class. Putting them in the base matches how `Load` and `Log` already live there, and it ties cleanup to each test's lifetime. Test parallelization is already turned off for the assembly, so resetting static `GameInfo` fields in the constructor is enough.

With the base resetting the flags, the try/finally wrappers can go. The client-chunk test can set `isMasterClient` to false and trust the next constructor to set it back to true. The shop zombie test can do the same with `Zombie`. The voxel save test just reads `Application.persistentDataPath` and drops its own `Directory.Delete`. The lobby tests drop their fixed folder and constructor and use `Application.persistentDataPath` in their file assertions.

In the voxel tests, the pair of `Program.Act` calls for ReceiveChangeBlock and ReceivePlaceBlock becomes one `Do` with two lines. That call now adds a frame after the two actions. The assertions read block values, which the receive calls have already set, so the extra frame should be harmless, though it is worth checking. The SendVoxelData test already called `Program.Act` and then stepped one frame, so `Do` behaves the same there. `Do` splits on single spaces, so every argument has to be one token; the numeric arguments here are.

The existing tests are the check. The voxel, lobby, shop and match suites should still pass unchanged in what they assert. Running them in sequence should show no ordering effects from the zombie or master flags. After a run, the "game-tests" temp folder should not pile up per-test directories.